The USART "Tristate" property under Synchronous Comm Settings is wired backwards. Checking it produces code that disables idle tristate, and unchecking it enables idle tristate. The generated configuration therefore does the opposite of what the user selects. The checkbox should enable tristate when true.

The AppBuilderBool attribute on the Tristate property maps the true state to SI32_USART_A_disable_idle_tristate and the false state to SI32_USART_A_enable_idle_tristate. Its doc comment describes that same mapping. For a property shown as "Tristate", a checked box naturally means tristate on, so the user gets the opposite behavior in the generated code. The cause is just that the two call names are in the wrong positions. I'll swap them so the enable call is the true call and the disable call is the false call, and update the summary to match. The -1 arguments, the empty TrueParamName and FalseParamName, and the false default all stay the same.

One thing needs a look. The default value is false, which now emits the disable call. That is probably right for hardware reset, but it also changes the output for any project that kept the default. I should check whether other peripherals or versions use the same pattern and need the same swap. A test should confirm that true generates SI32_USART_A_enable_idle_tristate and false generates the disable call.